The agent's main window shows its execution log in a list control, but both the field and the control are called `_ExecutionTextBox`. The name says it is a text box, which misleads anyone reading or extending the form, and it sits next to a real text box (`_KeepAliveTextBox`). Please give the execution log control a name that matches what it is, across the form's code and its designer setup. Tests that look up controls by name should find it under the new name. Nothing the user sees or how the log behaves should change.

The form declares `_ExecutionTextBox` as a `ListBox` and builds it with `new System.Windows.Forms.ListBox()`. It is used as a list everywhere. On a configuration error the constructor adds "Check logs for details." to its `Items`. `UpdateExecutionText` inserts a timestamped entry at index 0 and then removes entries from the end while `Items.Count` exceeds `AgentConfiguration.MaxGUILogEntries`. The cross-thread path marshals through `_ExecutionTextBox.Invoke` with `UpdateExecutionTextCallback`. So the only problem is the name. It suggests a text control, and it reads as a sibling of `_KeepAliveTextBox`, which really is a `TextBox`.

I'll rename the field to `_ExecutionListBox`. A rename is enough. I don't want to change the control type to match the old name, because a multi-line `TextBox` would lose the simple per-entry trimming that the newest-on-top logic relies on. I also don't want to wrap the control in a property and keep the old name, because that keeps the misleading name around.

The rename has to be complete. It covers the field declaration, the constructor's error branch, the `Invoke` call in the log path, and the four places in `UpdateExecutionText`. It also covers the designer-style initialization: the construction, the comment header, and the `Anchor`, `Location`, `Size` and `TabIndex` assignments, plus `this.Controls.Add`. The `Name` property assignment also holds the string "_ExecutionTextBox", and that string matters more than the field name. `Controls[...]` looks controls up by that string. If I rename the field and leave the string alone, lookups by the new name return null.

That string is what tests use. The test code casts `_form.Controls["_ExecutionTextBox"]` to `ListBox` in one assertion block and again in the `ExecutionLines` helper. Both need to change to "_ExecutionListBox", or they will fail with a null reference rather than a clear assertion. Anything else in the project that indexes `Controls` by that name, or reflects over the field, probably needs the same update. I should search the whole solution for the old string, not just this file.

Behaviour should not change. Location (109, 32), size 263×199, tab index 3, anchors on all four sides, and the order the controls are added all stay as they are. The trimming loop keeps the same bound. The comment about the newest entry going on top and the oldest dropping from the bottom still describes the code.

The existing tests already pin down what matters once they use the new name. After several messages plus a keep-alive failure, the list holds exactly 3 lines, ": four" is first and ": two" is last, and the keep-alive box ends with the failure text. That checks that the control is findable under "_ExecutionListBox", that it is still a `ListBox`, and that ordering and trimming are unchanged. A quick extra check that `Controls["_ExecutionTextBox"]` no longer resolves would confirm the rename is complete. It isn't essential.